Deleting an answer or a question asks for confirmation. The message box only offers OK, so the user has no way to back out and the delete always goes ahead. Both confirmations should let the user cancel, and the test harness should act the way a real message box does.

In the main form, the delete-answer and delete-question handlers call MessageBox.Show with MessageBoxButtons.OK and proceed only when the result is DialogResult.OK. An OK-only box can only return OK, so the check does nothing. I'll switch both to OKCancel, which gives a Cancel path without touching the rest of the handler.

The test helper that intercepts message boxes records the text. Then it sets the form's DialogResult from Replies if one is queued, and otherwise from a per-button default. That allows a test to feed Cancel into an OK-only box and get a result a real box never gives. With the old code, a Cancel-then-delete test could pass for the wrong reason. So the helper should force OK whenever the buttons are OK alone, and still honour queued replies for other layouts. It should also still dequeue the reply, so a leftover reply can't carry over into a later box.

The tests should enqueue Cancel before each delete, click the button, and assert the row count is still 1. Then they should delete again with no queued reply, which falls back to the OK default, and check that the rows are gone.